The test suite still looks for the main program's images (section images, print page backgrounds) in a sibling folder named "059_ZenreLio" next to the test binaries. The program folder is now just "ZenreLio", so these tests can't find their images. Point every test at the renamed folder so they read the shipped images again.

These tests build the image root from the test binary folder plus "../059_ZenreLio" and pass it to fuSetGSAppImagePath. Three tests form it from sBin. Others use Path.Combine with sBin or ucom.gsu_App_Path. The section test builds "../059_ZenreLio/IMG/SECTION/ENG" directly. The main program folder no longer carries the numeric prefix, so each of these paths points at a folder that probably no longer exists. I'll replace the folder name with "ZenreLio" everywhere. That includes the comments about IMG\PRINT\<language>\ under the program folder, so they don't name a stale folder.

I'll keep each test's trailing separator as it is. Here it is "\\", because these tests exercise the program's own backslash paths. Elsewhere it is "/", because libgdiplus opens no backslash path. The rename should not touch that behaviour. I could add a shared helper for the path, but that is a wider refactor than needed. Other test files still need a search for leftover "059_ZenreLio" strings, and the build output layout should place the program at ../ZenreLio. The existing tests already pin the result: section images and page backgrounds are to load from the new folder, including in the pulse wave test with more than sixty samples.